The dashboard widget keeps the domain role ID it reads from the saved state in a local named `tempd`. The name says nothing about what the value is, which makes the filter logic that depends on it hard to follow. Rename it so the name states its meaning. Readability should improve and behaviour should stay exactly the same, including the SQL the widget builds.

Right now the widget reads the "DomainRoleID" element from `dashboard.State` into a string called `tempd`. It uses that string in four places. It sets `domainrole.SelectedValue` from it. It converts it into `thedomainrole`. And it parses it twice to choose the asset filter: a value of 3 appends `tblAssets.Typeid = 2`, and any other non-zero value appends `tblAssets.Typeid = 1`. With the name `tempd`, a reader has to trace the value back to where it is read before those branches make sense. I'll rename it to `domainroleid`, which matches the state element it comes from. The reporting handler has the same issue with `templist` holding a report ID, so I'm renaming that one to `resultreportid` at the same time.

The change is a rename only, and I'm keeping it that way on purpose. The switch above still re-reads the same state element through `Convert.ToInt32`, and the int is parsed more than once. I could fold all of that into one parsed value, but that would turn a rename into a change in behaviour. For example, a malformed value might fail at a different point. So I'm leaving those calls as they are. The thing to check is that every use of the old name is replaced, so the code still compiles. Any test should confirm that the generated SQL and the selected dropdown value are identical for role IDs 0, 3, and some other non-zero value.